The admin code-behind pages call `.ToString()` on values that are already strings, such as `TextBox.Text` and `DropDownList.SelectedValue`. This is redundant noise. The column (栏目) add/edit page does it in several places, and other admin pages do it too. The goal is a tidier, more readable admin codebase with exactly the same behaviour, so that future edits are easier to review.

In the column page, `AddColumeInfo` sets `columeinfo.ColumeAbout` and `columeinfo.ColumeName` from `Tb_ColumeAbout.Text.ToString()` and `Tb_ColumeName.Text.ToString()`. It does this in both the update branch (when `InColumeId` is set) and the insert branch. `btnSubmit_Click` also compares both `.Text.ToString()` values against `String.Empty` before calling `AddColumeInfo`. `TextBox.Text` already returns a string, so the extra call only adds clutter. Dropping it leaves the assignments and the empty check behaving the same. I'm not switching to `string.IsNullOrEmpty` or trimming whitespace, because trimming would change which input gets accepted, and this is meant to be a pure cleanup.

The same pattern shows up across the admin pages, so I'm tidying them together. That covers the news search handlers, where I also drop the unused `News` instances; `SelectedValue.ToString()` and `Checked == true` in the news editor; and the message-sending page. In the CDK listing I'm renaming the misnamed `Newsid`, `BindForAllNews` and `delNewsInfo` members, and each rename must have every call site updated, including `Pager1.OnPageIndexChanged`. A test should confirm that adding and editing a column still saves the name and about text, and that submitting with either field empty still does nothing.